The IBC defaults mapping no longer builds against the current engineering and defaults types. The `Engineering` alias fails to resolve the IBC properties class. The wind-consideration members it uses no longer exist. Importance factor and roof surface are now separate enum types on each side, so plain assignment fails. The US code's own settings are also never carried between the stored defaults and the engineering model: the top chord reaction limit and the seasoned and unseasoned lumber creep factors. The mapper should compile again, and those values should survive a round trip in both directions.

This mapper moves loading data between `IBCBuildingCodeSettings` on the defaults side and `BuildingCodePropertiesIBC` on the engineering side. It refers to the engineering types through file-level aliases. `Engineering` points at `LormeNix.Engineering.BuildingCode`. The trouble is that every use sits inside `namespace LormeNix.Defaults`. When the compiler looks up the simple name `Engineering` there, it searches the enclosing `LormeNix` namespace before it reaches compilation-unit aliases. There it finds the namespace `LormeNix.Engineering`, so `Engineering.BuildingCodePropertiesIBC` resolves to a type that does not exist. I could spell out the full name at each use. Moving the alias into the namespace block is smaller and keeps the short form readable. I'll leave a comment saying why it has to live there, so nobody moves it back to the top.

Several enum members this file uses have been renamed. The ASCE `WindConsiderationOptions` now uses `No` and `Yes` in place of `IgnoreWind` and `ConsiderWind`. The meaning stays the same. On the way to the defaults, `RemoveWindLC` is true only for `No`, and every other value gives false. On the way back, the bool yields `No` or `Yes`, so any third option the enum may have can never be produced from the defaults. That is acceptable because the defaults only store a flag.

`ImportanceFactor` and `RoofSurface` are now distinct enum types on the two sides, so the direct assignments in both directions no longer compile. Thermal factor already goes through `ThermalFactorConversionUtility`, because those enums give same-named members different underlying values. For importance factor and roof surface I'll use explicit casts. That relies on the two enums having the same members at the same integer values. I still need to check both enum definitions before trusting it. Roof surface is the riskier one, since the defaults now use names like `Unobstructed_Slippery` and `Other`. If the values turn out not to line up, I'll add a mapping switch for it as well.

The missing behaviour is the US-specific data: `TopChordReacLimit` and the six creep factors (seasoned dry service, unseasoned or wet service, and min/max for seasoned and unseasoned lumber). I'll add one method that copies them from the settings onto the properties and one that does the reverse. They sit beside the existing `MapCountryLoadingOptions` pair in the same file, which already does this kind of work in both directions. One detail needs care: the engineering side spells it `UnSeasonedLbrOrWetServiceCreepFactor` with a capital S, and the defaults side uses `UnseasonedLbrOrWetServiceCreepFactor`. A mismatch there would fail to compile rather than fail silently, but I'll still check the pairing by eye.

These new methods do nothing until something calls them. The general building-code initialisation and mapping paths probably need to invoke them for US codes after the common fields and loading options are handled. I still need to look at where those paths live and wire the calls in. The enum renames also reach other mapping code, such as the Canadian mapper and the thermal conversion utility, so those are being updated alongside this file.

A test should round-trip an `IBCBuildingCodeSettings` with a distinct value in each creep factor and the reaction limit through both new methods and assert nothing is swapped. This matters most for the two differently cased unseasoned fields. It should also cover the wind flag both ways, with `Yes`, `No` and any other option. Finally, it should round-trip every `ImportanceFactor` and `RoofSurface` member, so that a mismatch in underlying values shows up immediately.